A few variable names in the Norvetix face code are cryptic or misleading. Examples are `crecordFile` for a customer's face file, and `has` and `ex` for lookup results. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the local event handler, when the `NorvetixCust` for `custId` has a `FaceId` greater than zero, the code loads a `NorvetixFile` by that id. If its `ImageUrl` is non-empty, the code copies it into `srcFaceImageUrl` and `record.Back1`. The variable holding that file is called `crecordFile`. The name is unclear: it suggests a record file, but the object is the customer's face image file. I'll call it `faceFile`. The null/empty check, the assignment to `srcFaceImageUrl` and the assignment to `record.Back1` stay exactly as they are.

The same cleanup applies elsewhere. In the file app service, `has` becomes `existing`. In the device app service, `ex` also becomes `existing`, so the "find then create or reuse" pattern reads the same in both places. This is a pure local rename with no behavioural edge cases. I only need to update every reference within each scope and confirm the build. Existing tests should pass unchanged.